The DBF read and write code carries leftover clutter: temporaries that only rename a value once, and resets of `fName` to an empty string that nothing appears to rely on. This makes the conversion logic harder to follow. It should read plainly, with behaviour exactly unchanged.

When rows are read, the inner loop copies `fields[j]` into `originalField` and then its `FieldName` into `vfpName`, only to use it once as the dictionary key. The comment already says the name was mapped when the field list was read. Indexing `row[fields[j].FieldName]` directly says the same thing with less noise. On the write side, `fName = ""` appears once before the field-definition loop and again at the top of each JSON row. I believe both are dead, because `fName` is probably assigned inside those loops before it is read. I still need to check every read of `fName` in that method.

I am keeping this to deletions and not renaming or restructuring anything, so the output stays the same. Any remaining path that reads `fName` before assigning it will probably be caught by C#'s definite-assignment check, provided the declaration has no initializer. A test should round-trip a JSON array to DBF and back and assert identical field names and values.